When the horizontal slider picks a random selection, the last item in the list can never be chosen. With two items, the first is always picked. A random pick should be able to land on any item with equal chance.

SetSelectedItemToRandom returns early when items is empty. Otherwise it sets selectedIndex to Configuration.PermanentRandom.Next( 0, items.Count - 1 ). The comment above that call already says the upper bound of Next is exclusive. So the valid results run from 0 to items.Count - 2, and the final item is never reachable. With a single item the call is Next( 0, 0 ), which returns 0. That case happens to be fine. With two items it also always yields 0, so the feature looks broken.

The fix is to pass items.Count as the exclusive upper bound. That covers indices 0 through items.Count - 1. A single-item list still gets Next( 0, 1 ), which is 0. The empty-list guard stays in place, so there is no call with a zero range. I also update the comment so it no longer describes skipping the last item. A test should seed or repeat the call and check that every index, including items.Count - 1, can come back. It should also check that a one-item list always selects index 0.